The log-masking code for outgoing messages uses the opaque names num1 and num2 for the positions of the password tags, and its comment refers to them by those names. Readers struggle to follow it. The variables should have descriptive names, with no change in what gets logged.

Today the code finds the index of "<Password>" in sendLog as num1 and the index of "</Password>" as num2. If both are non-negative, it moves num1 past the start tag and rebuilds sendLog from three parts: the text up to that point, eight asterisks, and everything from num2 onward. Nothing in the names says which index is which, so the Substring arithmetic is hard to check. The nearby comment about an end tag that comes before the start tag also has to speak in terms of num1 and num2.

I am renaming them passwordStart and passwordEnd and rewording the comment to use the new names. This is purely a rename. The condition, the offset by the start tag's length and both Substring calls stay as they are, so the logged output should not change. The ordering case the comment describes is a separate fix and stays out of this rename. Since both variables are locals, nothing outside this block needs updating. Any existing test that checks the masked log text, for example that the password between the tags comes out as asterisks, should still pass without edits.